Switching store tabs leaves the page dots in the wrong place: each switch moves them again from wherever they ended up. A dot click can also act on a tab that is no longer shown. Each tab should lay out its dots the same way every time, and a dot click should affect only the current tab.

PopulateGrid's SetSelectorPositions currently computes the dots' new spots under 24 tools from the dots' current transforms. Going to the video tab and back to gold therefore stacks offsets instead of restoring the layout. The reference positions are saved in Start, which may run after the first tab fill has already moved the dots. Each tab fill also adds onClick listeners to the shared dots without removing the old ones, so a dot click runs PageClicked once per tab visited, and an earlier tab's scroll snap can move too.

I'll save the positions before any fill and lay out from those saved values only. I'll clear the dots' listeners before adding the current tab's, and make the 12 and 24 bounds inclusive. In StorePagesTests I record the gold-tab dot positions. After switching to the video tab, dot 1 should sit at the midpoint of the first two gold dots, which probably holds because gold has two pages and video one. After switching back to gold, both dots should be exactly where they started. After the gold-tab interactions, the video HorizontalScrollSnap's _currentPage should still be 0.